The wafer scheduler in VirgoRT.Modules can crash while choosing a destination. When it compares candidate wafers to pick the next PM or aligner target, it reads the wafer's process job name directly. A wafer that has no process job attached, such as a manually placed wafer or one whose job was cleared, throws a null reference and stops the routing pass. Scheduling should handle such wafers without throwing and still pick a target using the existing preferences: lower origin slot within the same job, and fewer cooling or processing wafers.

Several selection loops in this module pick the best destination module for a wafer. Each one keeps a running best candidate in oldSlot, arrivePM, oldPJName and coolingCount. A new candidate wins if nothing is chosen yet, if it has a lower OriginSlot within the same process job, or if its process job has fewer wafers cooling, or fewer processing in the chamber-oriented variants. When a candidate wins, the loop stores wafer.ProcessJob.Name and recomputes the count via GetCoolingWaferCount or GetProcessingWaferCount.

The fault is that every one of these places dereferences wafer.ProcessJob without a check. The condition evaluates the job name in two spots, the equality test and the count call, and the assignment reads it again. If ProcessJob is null, the first read throws. Because of the short-circuit, that happens as soon as arrivePM is set and the OriginSlot test passes, or it happens in the count call. The same pattern is copied into six loops: PM-target loops, vacuum-target loops, a buffer-to-aligner loop, and the processing-count variants. A fix in one place would leave the others broken.

The smallest change that keeps the ordering logic intact is to use the null-conditional operator, wafer.ProcessJob?.Name, everywhere the name is read in these blocks. A null job then gives a null name. The equality with oldPJName still compiles as a string comparison, and two job-less wafers compare equal. That behaves sensibly: such wafers are grouped together for the slot tie-break. I could skip job-less wafers with an early continue. But that would change which wafers get scheduled, and it might strand them. I could also substitute an empty string, but that adds a sentinel that might collide with real data. Passing null through keeps the change narrow.

What still needs a look is how GetCoolingWaferCount and GetProcessingWaferCount behave when handed a null name. They probably compare each wafer's job name against the argument. If they do that with == or string.Equals, null works and counts job-less wafers. If they call a method on the argument or dereference other wafers' ProcessJob without a check, the crash just moves inside them. I need to read both helpers before trusting this change, and harden them the same way if needed. The oldPJName variable also starts at some initial value. Comparisons against null on the first iteration are harmless because arrivePM == ModuleName.NONE short-circuits first.

One edge case is a mix of wafers with and without jobs. The count for the null group is compared against a real job's count under the same "fewer wins" rule. That seems acceptable, since it treats the job-less set as just another group. Another is that other code in these methods, outside the comparison blocks, may also touch wafer.ProcessJob. I should scan each method for other unguarded accesses rather than assume these blocks are the only ones.

Tests should run each of the six selection paths with candidate wafers whose ProcessJob is null and assert that no exception is thrown and that a target is chosen. One test should mix a job-less wafer with a jobbed wafer and check that the fewer-count preference still picks the expected module. Another should use two job-less wafers with different origin slots and confirm the lower slot wins, since their null names compare equal.